When the signed-in user is not in the organisation's driver list, selecting the driver for the current user crashes instead of doing nothing. In that case, the existing driver selections should stay exactly as they are, so users who are not drivers don't hit an error.

Right now the code looks up the current user's driver with FirstOrDefault over the list from GetDriversForOrg, matching on userSettings.UserProfile.Id. It then passes the result straight to SaveDriverSelection. The existing comment already says this lookup can be null when the user is not a driver, and that SaveDriverSelection reads driver.Selected and driver.OrgId, so a null throws. The fix I want is to skip the save when no driver matches. I'm not putting a null guard inside SaveDriverSelection, because every other caller should still get a real driver, and a null driver has no meaning there. I'll also reword the comment so it states the intended behaviour rather than the crash.

The test sets up an org with one driver, Id "21". It signs in, initialises the selections, runs the first-time setup, and sets the user profile Id to 5, which is not in the list. It then calls SelectDriverForCurrentUser. It should check that the call doesn't throw and that the only selection left is still the driver with Id 21.